Three bugs need tests that guard them. At start, opening the main menu section while it is already current and also the previous section should leave the main menu shown, not send the player elsewhere. The tutorial slides should stay done after a restart, and the shop should stay hidden until the whole tutorial is done. A rewarded continue should be logged only once.

The start test checks that the splash closes and the main menu, Play and Tutorial are open, but nothing opens the main menu section again. OpenUi treats a repeat open of the current section as a back step, and at start previousUI equals currentUI, so I want to assert that opening MainMenu keeps MainMenu and Play open. The tutorial test only checks that the car moves. The slides flag and the whole-tutorial flag share one PlayerPrefs key, so finishing the slides marks the tutorial done. After Restart, which probably reloads with saved prefs, I want to check three things: Shop is hidden, clicking Play does not show Slide0, and the game runs.

The continue test uses Assert.Contains on the ad output. That passes even when the reward handler fires twice, which happens because both ad fields hold the same shared instance and each one attaches the handler. Asserting that exactly one line contains "watch_ad rewarded_ad=continue" catches the duplicate. Splitting on newlines should be enough as long as each log entry is written on its own line.